The protocol version, script, script step and reagent classes each carry the same copy of a name property, change notification and a ToString that returns the name. Any fix or tweak to that shared behaviour has to be made four times and can drift between them. I want the four types to share one definition, with lists, bindings and saved protocols behaving as they do today.

Right now C1ProtocolVersion, C1ProtocolScript, C1ProtocolScriptStep and C1ProtocolReagent each implement INotifyPropertyChanged on their own. Each has a NonSerialized PropertyChanged event, a private name field, a Name property whose setter calls OnPropertyChanged("Name"), a protected OnPropertyChanged helper, and a ToString override that returns Name so lists can show it. Their other setters, such as Description, also call OnPropertyChanged. I will move all of this into one abstract Serializable base class, C1ProtocolNamedItem, that implements INotifyPropertyChanged, and derive the four classes from it. I prefer a base class over an interface or a helper object: the copies are identical, and this shape lets the existing OnPropertyChanged calls in the subclasses keep working without edits. The name field becomes protected in the base class, so any subclass code that reads name directly should still compile, though I need to check the constructors and XML readers.

The risk is serialization. The field now belongs to the base class, so binary-serialized data written before this change may no longer fill in the name. That needs a look if old serialized data is ever read back. Tests should check three things for each of the four types: setting Name raises PropertyChanged with "Name", ToString returns the name, and a serialize round trip keeps the name while leaving out event handlers.